When swiping the image slider left or right, the side images finish the animation turned the wrong way: each ends mirrored compared with the slot it moves into. A swipe should leave every plane at the same angle a plane has when it rests in that slot, so the carousel looks the same before and after.

Each plane i starts at a Y rotation of (i - 2) * 160, so a slot's resting angle is fixed by its index. A left swipe carries plane i into slot i - 1, whose resting angle is (i - 3) * 160. A right swipe carries it into slot i + 1, whose resting angle is (i - 1) * 160. The current FinalRotation values negate both of those. Because of that, only the plane that lands in the centre slot (zero rotation) ends at the correct angle. Every other plane finishes at the mirror of its new slot's angle. For example, plane 2 swiped left ends at +160 instead of the -160 that plane 1 rests at.

The fix is to drop the negation so each final angle equals the neighbouring slot's initial angle. I am not adding a separate mapping, because the InitialRotation formula already encodes the slot geometry. Matching it keeps the next animation starting from a consistent pose, probably without a jump. A test should swipe each way and check that each plane's end rotation equals the resting rotation of the slot it moves into, including the outermost planes. It should also check that the centred image is still the one reported as selected.